Reading the last timestamp of a recorded replay returns a wrong value. The final entry that StopRecording and GetRangeFromReplayStream write is an end marker of a timestamp followed by six false flags, so the read starts at the wrong place. It should return the real final timestamp.

ReadLastTimeStamp saves the stream position and jumps to a fixed offset from the end: Length - 4 - 8, which is 12 bytes back. It then reads an Int64 timestamp. The doc comment describes the final entry as four false flags after a 4-byte offset. The comment beside the seek says this only works when the final entry has no tap, buttons or states, the bare marker written by StopRecording and GetRangeFromReplayStream. If that marker is an 8-byte timestamp plus six one-byte flags, the timestamp starts 14 bytes from the end. So the current seek lands two bytes inside the timestamp and reads garbage. I'll confirm the writers really emit six flags.

I'm keeping the fixed-offset approach rather than walking every entry from the start. Walking the entries would handle any layout, but it costs a full pass, and the code is built around the bare end marker. So I only change the offset to Length - 6 - 8 and update the doc comment to say six false flags, 14 bytes from the end. A stream shorter than 14 bytes would give a negative position, the same kind of risk as today.

A test should record a short replay, stop it, and check that ReadLastTimeStamp equals the last timestamp written. It should do the same for a range cut with GetRangeFromReplayStream, and check that the stream position is unchanged afterwards.